The unit-setting boxes (inch, meter, centimeter, millimeter) throw an exception when the user leaves one with text that is not a number, such as an empty box, a lone minus sign or a typo. That text should be handled like a zero entry: reverted to the previous value where one is known, with no crash. The preview circles for selection radius, snapping tolerance and manipulator tolerance also drift off their fixed centre point when the GUI scale is not 1. They should stay centred on that point as they grow or shrink.

The four unit handlers each compare the current text against the value saved on GotFocus. When the text has changed, they call float.Parse on it and check for 0.0f. For a zero entry they revert to the saved string if it is not null, and per the comment they leave the entry alone if the box never got focus. The weak spot is float.Parse itself. Any text it cannot read, including an empty box, throws a FormatException straight out of the event handler. In a WinForms handler that is probably an unhandled exception dialog, all for a stray keystroke.

My fix is to treat unparseable text exactly like zero. It is just as invalid as a unit value, and the zero branch already does the right thing by restoring the last good text. The same parse-and-compare appears four times, so I'll use one small static helper built on float.TryParse that returns 0.0f on failure, and call it at each site. I prefer that to wrapping each block in try/catch: it keeps the four handlers identical in shape and avoids using exceptions for ordinary input. TryParse uses the current culture just as Parse does, so comma and dot handling does not change for text that already parsed.

There are some edge cases. "NaN" still parses to NaN, and NaN never equals zero, so it falls through exactly as before. Nothing changes there, but it is worth knowing. When the saved string is null, bad text is now left in place instead of throwing. What the later code, including OnUnitValueChanged, does with non-numeric text in that case probably needs a look. Negative numbers are not touched by this change.

The second problem is in the three preview-circle handlers. Each one sets the PictureBox size to (int)(My3DUtil.GUIScale_Original * 2f * aValue + 0.5f) but sets the location to the stored centre minus aValue. That offset is half the width only when GUIScale_Original is 1. At any other scale, the top-left corner is offset by the unscaled radius while the box is sized by the scaled diameter, so the circle slides away from its centre as the value changes. The comment on the selection-radius handler says the intent is for the circle to grow around the same point.

One option is to multiply aValue by the scale again in the location calculation. But that repeats the rounding logic and could disagree with the size by a pixel. Instead I'll derive the offset from the control's actual Width and Height after the size is set, halving each. Then the location always matches whatever size was applied. Integer division means an odd diameter sits half a pixel off, which is unavoidable with integer coordinates. Width and Height are used separately even though they are equal today. This applies to ptxSelectionRadius, ptxSnappingTolerance and ptxManipulatorTolerance. The values written to mouseSelectionAllowanceSet, snappingToleranceSet and ManipulatorToleranceSet stay as they are.

A test should cover entering an empty string and a non-number like "abc" into each unit box after focus. It should check that no exception is thrown and that the text reverts to the saved value. It should also cover the same input without a prior GotFocus. For the circles, set a non-1 scale such as 1.5 and step through several values. The control's centre, Location plus half of Width and Height, should stay within a pixel of the stored centre point.